Several names in the product-data code say something other than what they do. UpdateFirstProduct rebuilds all product data, not just the first product. Globals.productsWithSomeData holds products that are missing data. AppSettings.string2DimArray is the download list, and a few settings have unreadable names. Rename them so they describe their job, which makes the code easier to follow and harder to misuse.

UpdateFirstProduct, taking historyDownloaded, is really the entry point for updating all product data; even its region header reads "Update All Product Data". Globals.productsWithSomeData is filled by CheckForMissingDataFields.HasMissingData with the products that have an empty column 2..6, and it is listed by FormListProductDataFields. AppSettings.string2DimArray holds the sku/name pairs that DownloadProductDataForm splits out of strArrayListProductsToDownload. The button handler sets a flag with a long unreadable name, and the CSS mode checkbox writes another such name. Globals.progName actually holds the product-page sub-folder name "pd". I'll rename these to UpdateAllProductData, productsWithMissingData, DownloadListArray, ProductDataUpdateForced, EditLibraryPageCssMode and DataSubfolderName.

This is a pure rename with no change in behaviour, so I rename the declarations directly rather than adding aliases. In this file that means the method, the region headers and comments that mention the old names, ResetListOfProductsWithMissingData, and ClearDownloadData. Every caller has to follow: the main form handler, HasMissingData, the list form, the download form, and the test that seeds the missing-data list. Other readers of progName and the settings still need a look. The existing tests only need to compile and pass unchanged. The missing-data list test should still show both seeded rows.